Three player-facing bugs need fixing. Type-3 shop items never unlock even after the player's first five-star condition is met. Resetting the sign-in cycle writes "locked" to storage but leaves the in-memory sign-in entries in their old state until restart. The language toggle from Chinese does nothing and never switches to English.

The shop-state refresh switches on the shop type. It handles other cases, including e_St_Type_4, which unlocks once m_player_ads_num reaches att_price. There is no branch for e_St_Type_3, so those items stay in their initial state. I'll add a case that runs when m_first_five is set. It marks the item e_Ss_NoSelected, persists that under "SHOP_" plus the id, and updates the open WndShop list entry when the window exists, following the Type_4 pattern. The flag probably stays set once it is earned, so re-running is harmless, but I should check whether an item already selected could be knocked back to NoSelected. That is worth a test alongside the basic unlock.

The sign-in reset loop only calls PlayerPrefs.SetString, so the datas entries keep their stale att_state. I'll assign e_Ess_Lock in the same loop so memory and storage agree before m_cursign_index becomes 1. In the language toggle, the "Lang_CN" branch saves m_cur_language and posts MSG_ChangeLang without changing the value, so it stores "Lang_CN" again. Setting it to "Lang_EN" first fixes that. I should also confirm the opposite branch switches back.